Under Mono, tests that show WinForms windows and then make synchronous WCF calls can time out. The windows install a WinForms synchronization context on the test thread. The main program avoids this at startup, but the test run does not. Tests should run under the same setting so they don't hang or fail spuriously.

The test helpers in namespace Enterprise.Tests show forms and run actions while they are shown. Showing a form makes WinForms install a WindowsFormsSynchronizationContext on that thread by default. According to the comment I'm writing, Program.Main in the main program turns that off. Under Mono, a synchronous WCF call on a thread holding such a context can time out, so tests behave differently from the real application. The fix has to take effect before any test creates a control. Setting the flag in each test or helper would be fragile and easy to forget.

xunit lets an assembly name its own test framework. I'll subclass XunitTestFramework and register it with an assembly-level TestFramework attribute. The constructor sets WindowsFormsSynchronizationContext.AutoInstall to false once, before discovery and execution. It passes the message sink through to the base class, so xunit otherwise behaves the same. The type and assembly names in the attribute must match exactly, or xunit won't load the framework. A test should check that, after a form is shown on a test thread, SynchronizationContext.Current is not a WinForms context.